When the world scene is set up, the reports window on WorldGUI starts out visible instead of waiting hidden like the other windows. It should start switched off and appear only when the game opens it. Otherwise it sits on screen at load.

The world scene loop walks WorldGUI's public instance fields and adds "WorldGUI." plus the field name to s.off. That happens for any field whose type is assignable to UIPanel. It also happens for a fixed list of names whose types are not UIPanel: optionsPanel, loadGamePanel, saveGamePanel, winLoseOB and simpleDispelPanel, plus any name starting with "pbem" except pbemListener. reportsPanel matches none of these. Its field type is probably not a UIPanel subclass, so the window never reaches s.off and stays active.

The fix that fits the loop is to add reportsPanel to the list of named exceptions. Widening the type test could switch off other fields by accident. A separate s.StartOff call elsewhere would split up the one place that lists the world windows.

A test should load the world scene and check two things: that WorldGUI.reportsPanel is inactive at start, and that pbemListener and the other non-window fields remain on. I still need to confirm that reportsPanel is the exact field name and that the reports window opens correctly when the game activates it.